The answer decoder in ElnoNex still leans on the DataConnectors and USAGEPROFILES libraries just to name the "no error" reply code. This keeps the smartPLC communication code from building and running on its own, for example under Mono without those assemblies. It should stand alone and use the project's own error codes.

Right now the DFA check in this file rejects an answer when DFA.IsNotValidBC flags its byte count. There is one exception: an answer whose ByteCount equals DataFrameCommunicationInfo.DFA_MIN_LENGTH_IN_BYTES and whose ErrorCode is not the no-error value is kept. The comparison goes against PLC_InstructionErrorCode.FCEC_NoError, and that type is the only reason for the `using DataConnectors` and `using USAGEPROFILES` lines. Other ElnoNex code, such as the new PLCData decoder, already compares dfa.ErrorCode against PLCErrorCode.OK. So I switch the check to PLCErrorCode.OK and drop both usings. The alternative of keeping the external type would leave this file tied to those assemblies.

The logic has to stay the same. A minimum-length answer that carries an error code must still pass, so the caller sees the error. A bad byte count with no error must still give null. I still need to confirm that PLCErrorCode.OK has the same value as FCEC_NoError, which is probably 0, like DataFrameErrorCode.EC_NO_ERROR. I also need to check that nothing else in the file uses those namespaces. A test should cover both branches: an error answer of minimum length is accepted, and a no-error answer with a wrong byte count returns null.